Looking up a region by code, or getting its name, fails under some user cultures. Under a Turkish culture, "in" becomes "İN" and no longer matches "IN", so a valid lowercase code returns null. The lookup should match regardless of the user's culture.

Both the lookup method and GetName upper-case the incoming code with ToUpper before comparing it to Code in DataSource. ToUpper follows the current culture. Under Turkish casing rules a lowercase "i" maps to the dotted capital "İ", so "in" turns into "İN". The ordinal == comparison against the stored "IN" then fails and the caller gets null, as if the code were unknown. A sibling class with the same GetName pattern carries a comment describing exactly this failure, so the same fix belongs there too, and that comment should go once it no longer applies.

I'm switching to ToUpperInvariant rather than using a case-insensitive comparison. The stored codes are probably already upper-case, and this keeps the == comparison and the existing null-for-unknown behaviour. The empty-code path that falls back to the installed UI culture stays as it is. A test should set CurrentCulture to tr-TR and check that "in" resolves to the "IN" entry and that its name is returned.